The play tests do not cover several parts of play that players rely on. Nothing checks that a stone's passive capsules turn misses into greats, one per capsule, or that its barrier holds HP at a tenth of max for its duration and then lets damage through. Nothing checks that a recorded play survives conversion to compressed bytes and reads back as the same replay, or that a corrupted header is refused. The combo bonus curve is also untested. Tests are wanted for all three, and mission setup needs a way to equip stones with chosen attributes.

The mission helper today takes only a string of stone table ids. It restarts the test server with those as the account's starting stones, creates an account, requests playMission, and builds the equipped list from the three mission slots in GamePrefs before calling PlayInfo.InitMission and loading PlayScene. That works for stones as the table defines them. It gives me no way to equip a stone that carries particular secondary attributes, such as a capsule count or a barrier duration. Those are exactly what I need to test the passives.

I could try to make the server hand out stones with those attributes, but that means more server-side setup for one test. The equipped list is just a list of Stone objects passed to InitMission. So I'll let the helper take extra stone data arrays as trailing params, build a Stone from each, and append them after the slot stones. Existing callers pass nothing and behave as before. The data layout I'm assuming is uid, skill, then triples of attribute, value and fixed. I still need to check that the Stone constructor reads it in that order.

For the passives I equip one made stone with PassiveCapsule 2 and PassiveBarrier 3. I check the decisions before the first note, asserting currentTime under 1.5, so real notes can't consume capsules first. Three forced MISS decisions should come back as GREAT, GREAT, MISS. For the barrier, a full-HP hit leaves curHP at maxHP × 0.1. A second hit right away and one after 2.5 seconds both hold it there. After one more second, which puts it past three, a full hit followed by a step must mark the score failed. The step matters because failure is probably evaluated in the update loop, not inside SetDamage.

The replay test has two layers. First, CLZF2 must round-trip both random noise and highly repetitive runs, and the runs must compress below a quarter of their size, so a pass-through compressor can't satisfy it. Then I build a RecordData by hand. It holds two decides, a speed change, an extra score, a MISS decide with zero hit time, and a failure. I serialize it with ToBytes and read it with ReplayData.FromBytes. The header should carry the mode, the player's speed option, music 1, note 0 and the uid. The note iterator should yield judgement times of 2.02, 2.56 and 3.2, rounded to milliseconds because of float storage, with their decisions. The actions I attach callbacks to should fire speed, extra score, a score at 3.2 from the miss, and failed at 3.5. I sort them by time rather than trusting fire order. Flipping a bit of the first byte must make FromBytes return null.

The combo bonus needs no scene. A ScoreRate(100, 0) should give DecideScore(GREAT, combo) minus greatScore equal to comboScore times min(combo, 10) across combos 0 to 13. That pins both the linear growth and the cap at ten, with a rounding of 6 places to absorb floating error. GOOD at combo 0 equals goodScore, COOL at combo 1 adds one step, and ComboScore(2) alone gives two steps, for the case where a note counts toward combo without being scored.

Nothing outside these tests should need changing, since the helper's new parameter is optional. Timing is the edge I'm most wary of. EngineLoop.Run with play time must actually advance the barrier's clock, and a stray note judgement must not land during the HP checks. That is another reason to keep the checks early in the chart.